The chart contracts still live under the DORBERIA.ZALVITRA namespace and build against Zenlanix.ServiceModel. They need to move to FI.ZALVITRA and build against Foresight.ServiceModel, so the contract assembly compiles and every contract still reads back its own XML, including untyped members like FIFRSData.

Right now this financial report result imports Zenlanix.ServiceModel and the DORBERIA Enumeration namespace, and it declares itself in DORBERIA.ZALVITRA.Contracts.DataObjects.Chart. When it reads the FIFRSData element, it calls DataTransferObject2.DeserializeObject with a ref argument, a throwaway SupportedTypes set to None. In Foresight.ServiceModel that parameter is probably declared out, so the ref call would not compile. I'll pass the argument as out. The None initializer becomes redundant, but it does no harm, and I'll leave the comment explaining that the returned type is ignored.

The same rename has to go through the whole Chart folder and probably every other contract that touches these namespaces. Some files already import Foresight.ServiceModel but still need their namespace and their DORBERIA Enumeration import updated. The other DeserializeObject callers, ChartData and the free-report cell's Data, need the same ref-to-out switch. A round-trip test should fill each registered FI.ZALVITRA contract, write it to XML, read it back, and check that the XML comes out the same. That would pin down that object-typed members like FIFRSData survive the new deserializer.